The Cellula method executor misbehaves in three ways. First, when the background polling worker is restarted, the previous polling loop can keep running alongside the new one, so two loops poll the device at the same time. Second, if a repetition's result file fails to load or validate, the result parsing crashes instead of reporting that repetition as failed. Third, numeric values from result files are read using the machine's regional settings, so on systems that use a comma as the decimal separator, values like "12.5" come out wrong. All three should behave predictably.

Today, StartBackgroundWorker resets _stopWorker to false and calls into BackgroundWorker, which starts a Task.Run loop. That loop keeps polling as long as the cancellation token is not cancelled and _stopWorker is false. The trouble is that a restart sets _stopWorker back to false. An old loop that has not yet noticed the earlier stop request then carries on, and now two loops poll and race on shared state. A single bool cannot tell "my loop" apart from "the new loop".

To fix this, I give each start a generation number. StartBackgroundWorker increments a volatile _workerGeneration. BackgroundWorker captures the current value before calling Task.Run, and the loop condition also requires that the captured value still matches _workerGeneration. A stale loop then exits on its next check without touching the cancellation token or _stopWorker semantics. I keep this rather than swapping in a per-run CancellationTokenSource, because the existing token comes from the caller and this change stays small. The increment is not atomic, but it probably only runs from the executor's own control flow; that is worth a quick look.

In the result parsing, LoadAndValidate can return null. If it does, document.SelectSingleNode throws and the whole run aborts. I make both the SelectSingleNode call and the PVK SelectNodes call null-conditional. Then I separate two cases. A valid file without overall_status still adds nothing to overallResults, and I keep the comment but say "valid" explicitly. A null document, though, must fail that repetition: it adds an empty string to overallResults and sets OverallStateString to CellulaText.Failed and OverallState to false. The empty entry should make the overall evaluation fail, assuming that check looks for "1" entries. I should confirm how overallResults is evaluated further down. The PVK section already guards against a null node list, so a null document simply skips it.

ConvertDoubleToIntString parses with CultureInfo.CurrentCulture, so on a comma-decimal machine "12.5" is read wrongly. The device files use a dot, so I switch the parse to InvariantCulture and update the doc comment to match. I should also check how the result is formatted back, so that output stays consistent.

Tests should pin down the following. A restart makes the earlier loop stop even when _stopWorker is false again. A repetition whose file fails validation yields Failed and a failing overall result instead of an exception. A valid file without overall_status leaves the overall result unaffected. "12.5" becomes "12" and "13.5" becomes "14" under a comma-decimal culture such as de-DE.